The analysis-of-costs query class CostosUniArt is spread over several source files, each declaring it as a full class in the same namespace, so the project does not build. These pieces should form one class, with one copy of the quote-doubling SQL helper, so the cost queries compile and behave as they do now.

Right now this file, and several others in VelvoRia.SQLOrathor.ServiciosDeConsulta.AnalisisCostos, each declare `public class CostosUniArt`. Two full declarations of the same type in one namespace is a compile error. Marking every piece `partial` merges them into one class. Once they merge, each file's private static TextoSQL(string) collides with the others. They are all identical: null stays null, and otherwise every ' becomes ''. So I drop the per-file copies instead of renaming them, and the class ends up with exactly one TextoSQL. I still need to check which part keeps that copy. The same situation applies to the CostosUniArt in the Listados namespace with EscaparTexto, and to Descomp with EscaparComillas, so those get the same treatment.

Here I also drop usings that are probably unused or point at namespaces that no longer resolve, such as BrariTor.Herramientas, ZalvovexTiposDatos and Zalvovex.BusinessObjects. I need to confirm nothing in the file relies on them. A build is the main check. A test should pin TextoSQL's behaviour: O'Brien becomes O''Brien, and null returns null.